The serialization buffer in the GPU base class and its subclasses is called `bites`. That reads like a typo and hides the field's purpose. It should get a clear name, and the name should be used the same way in every serializer that writes into it, so the code is easier to read and search.

Today the `GPU` base class declares a protected `bites` array of 1024 bytes along with a cursor `index`. `serializeString` and the integer helper copy bytes into `bites` and stop when `index` reaches its length. The subclasses' `serialize` methods reassign `bites` to a fresh array, write single bytes with `bites[index++]`, and trim the array with `Array.Resize` before returning it. A separate serializer with its own 0x2200-byte `bites` field follows the same pattern. The name is the only problem. Nothing about the behaviour needs to change.

I'm renaming the field to `buffer` rather than something more specific. The surrounding comments already call it "the buffer". Because the field is protected and the subclasses reassign it, every reference in the NVIDIA and ATI serializers has to change together, or they will not compile. Comments that mention `bites` also need updating. The bounds checks and the unchecked single-byte writes stay exactly as they are. A test should confirm that each serializer produces byte-for-byte the same output as before.